Static label controls are built by many similar factory methods, and they currently get a jumble of different craftsInputType values: text, label, upper-case, undefined, editable and more. These labels should all get the same consistent static input type, so they behave uniformly.

In this file, three factory methods each build a label-like control: cy of 8, Visible and Enabled set to true. Each sets InputType to craftsInputType.craftsTextO. The same pattern shows up across many other factories in the namespace, and there the value differs from place to place: craftsLabelType, giStatic, StaticText, UNDEFINED, CRAFTS_IS_EDITABLE, craftsBold, and others. Some of these are probably wrong for a non-editable label. The likely cause is that each factory was filled in on its own, with no shared convention.

I will set craftsInputType.Static everywhere, including these three spots. I will not add a shared helper, because every method assigns its own properties inline and I want to keep this change small. I still need to check that Static exists in the enum and that nothing elsewhere relies on the old values. A test should check that each factory returns a control whose InputType is Static.